When a pet takes a hit, its health bar shows the life from before the hit, so it always lags one hit behind. The pet's hurt state also never clears on its own once flagged. The bar should show current life, and the hurt state should end shortly after the hit.

In the damage path, PetController calls healthBar.UpdateBar() before subtracting penetrate from life. The bar therefore redraws the old value. Moving the refresh after the subtraction fixes this. Enemy and hire controllers have the same ordering, so I'll fix them the same way.

The hurt check has two conditions: damageCoolDown must be above .05, and attackBuffer must equal exactly -1. The update loop only counts attackBuffer down while it is positive, so a -1 flag never moves. That means the check depends only on damageCoolDown, even though the comment says hurt should hold only for the first 0.05 s of the damage window. It also relies on an exact float equality. I'll let the flag drift upward by Time.deltaTime while it is below -.95, and test for below -.95 instead of equality. The flag then expires after roughly 0.05 s of accumulated frame time. A single long frame can end it later, which is acceptable. After expiring, the value parks just above -.95.

The code that sets attackBuffer to -1 probably lives elsewhere, and it still needs a look to confirm it uses -1. Tests should pin down three things: the bar value after a hit matches the reduced life; hurt is true right after a flagged hit; and hurt turns false once about 0.05 s of frames have passed.